When a level's timer runs out, the failure ad ("Ad: Heyzap") should appear once. Today, if the game keeps running after the fail, the ad can be triggered again and again. Only one ad should show per failure, so players are not spammed.

In the game manager's update, the timer is decremented by Time.deltaTime each frame, and Vehicle_Script.fcom is set to true whenever timer <= 1. Nothing stops the decrement once the timer goes past that point, so the condition stays true on every later frame. fcom is reasserted each frame, and that probably re-runs the fail path that shows the Heyzap ad. I want an edge trigger instead. With the check timer <= 1 && timer + Time.deltaTime > 1, fcom is set only on the frame where the timer crosses 1. This avoids adding a new "already failed" flag or freezing the timer, and the countdown display stays as it is. The exact boundary still fires once: if the timer lands on exactly 1, the previous value was above 1.

In LevelFails, the test should wait a long extra stretch past the failure, for example an added "wait 200", so any repeat would show up. It should then assert that "Ad: Heyzap" appears exactly once in the output. The existing expected fail line still needs to match.